Several model source files carry `using` directives for namespaces they no longer reference. This one imports `ServiceStudio.Model.Implementation` and `ServiceStudio.Model.Structures` without needing them. The noise clutters the headers, causes unused-import warnings, and hides real dependencies, so the imports should be trimmed to what each file uses.

This file's header imports `ServiceStudio.Model.Implementation` and `ServiceStudio.Model.Structures`. Nothing in it appears to resolve through either namespace. The one thing it takes from `ServiceStudio.Model.Implementation` comes in through the fully qualified alias `PropagationPurpose = ServiceStudio.Model.Implementation.PropertyBeanPropagationPurpose`. That alias does not depend on the namespace import, so it stays as it is. I am dropping both directives here and doing the same sweep across the sibling model files that have accumulated similar leftovers.

The risk with removing usings is extension methods or type names that resolve silently through a namespace. I still need to check that no extension method or type in this file comes from those two namespaces. The real test is a clean build of the project with no new errors and no ambiguous-reference changes. Behaviour does not change, so a successful compile is enough and no unit test is needed.